The rendering code calls all of its native OpenGL entry points (glBegin, glEnd, glVertex3f, glNormal3f, glPolygonOffset, and so on) through a class called Module1. Module1 says nothing about what it holds, and it does not follow the usual .NET convention for a class of native interop declarations. Anyone reading the GL primitives has to guess where these calls go. I want every call site to use a conventionally named interop class throughout the GL core. The rendered output must stay exactly the same.

Right now GLQuad sends every immediate-mode OpenGL call through Module1. Each rendering path does this: the filled quad with computed normals, the triangle-strip fallback, the two-stage line outline, and the beveled-frame path that sets glPolygonOffset(0.8f, 1f) before emitting a long run of glVertex3f calls. The same holds across the rest of the GL core. Bevel faces, torus segments, pie slices and cones all call Module1.glBegin with named constants such as Module1.GL_QUADS or Module1.GL_TRIANGLE_FAN. The cone, tube and disc builders also call helpers like Module1.VertexArrayAppendFrustum and Module1.VertexArrayAppendDisc.

The problem is naming only. Module1 is an opaque name, and it is unclear why the interop surface ended up there. The .NET convention is to group native declarations in a class called NativeMethods. Using that name tells readers, and analysis tooling, that these members cross into unmanaged code. Nothing about what gets drawn is wrong, so the goal is a pure rename of the call target, with no behavior change.

I'll change the qualifier from Module1 to NativeMethods at every call site. That covers the GL functions, the GL_* constants used by other primitives, and the vertex-array helpers. I'm not wrapping these calls in a managed abstraction or a per-device helper, even though GLPrimitive already has static helpers such as EnableLineColorPass. Doing that would change call structure and risk altering state order inside glBegin/glEnd pairs. A mechanical rename keeps every argument, call sequence and normal computation identical.

In GLQuad the primitive modes are written as raw literals (4u, 5u, 2u, 7u), while other files use named constants. It is tempting to switch them to the named fields while I'm here, but I'll leave the literals alone. Mixing a cleanup into a rename makes it harder to verify that nothing changed. The strip comment about v1 v2 v4 v3 ordering also depends on the mode staying exactly as it is. A follow-up can replace the literals separately.

The main risk is an incomplete sweep. Any leftover Module1 reference, in files beyond GLQuad and the bevel, torus, pie and cone code, will fail to compile. It could also keep a stale copy of the declarations alive. The declaring class itself has to be renamed, or its members moved, so that NativeMethods exposes the same signatures, including the `ref` parameters the frustum and disc helpers take. I also need to check whether anything outside the GL core, or any reflection-based lookup, refers to Module1 by name.

For verification, the build itself is the first guard: the project must compile with no references to Module1 remaining. Beyond that, a rendering regression check is worthwhile. It would render a quad in each mode (normal and fallback, both line passes, the beveled frame) plus the cone, tube, torus and pie primitives. The output should match captures taken before the rename, pixel for pixel or at least by vertex stream. Since nothing semantic moves, any difference points to a call that was mistyped or dropped during the sweep.